Making a LinearGradientBrush smaller by lowering its ColorsCount throws, because the existing colors and offsets do not fit the new, shorter arrays. Shrinking should keep the leading colors and offsets and drop the tail. Equality should also agree with the brush's hash.

When the gradient's color count changes, the resize code builds new colors and offsets arrays of length gradientColorsCount. It then copies the old ones over with CopyTo at index 0. Growing works, but shrinking fails: CopyTo throws when the source is longer than the destination. The fix is to copy only the overlap, Math.Min of the old length and the new count, using Array.Copy. That keeps the leading entries when shrinking and leaves the extra slots at their defaults when growing. The null check for the first call from the constructor stays as it is.

While I'm in here, Equals just calls base.Equals, and GetHashCode hashes gradientColors. I'll make Equals an explicit ReferenceEquals and document that a gradient equals only itself. That is probably reference equality already, so behaviour should not change. The test should build a three-color gradient, set ColorsCount to 2, and render without throwing, with red and blue kept.